In Fog_mountains, the fog-easing branch builds the new fog colour in a throwaway local and only then assigns it to RenderSettings.fogColor. Together with the redundant float casts in the debug screen and interface sliders, this adds noise. I want it simplified with no change in fog behaviour.

In this branch, fogDensity is moved toward 0.0002 by a step of 0.0001. Each fog colour channel is moved toward its target by 0.01: r toward 0.4784, g toward 0.5764, b toward 0.6627 and a toward 1. The result goes into a local, colo, which is used once and then written to RenderSettings.fogColor. The local adds nothing. I'll build the Color directly in the assignment. Every MoveTowards call reads the current fogColor before the assignment happens, so the values come out the same.

I am keeping the MoveTowards calls per channel. I'm not switching to Color.Lerp or a Vector4 step, because that would change how the easing converges. This is pure cleanup, the same as dropping the casts elsewhere, so no test should see a difference. At most, a check that fogColor still reaches those targets after enough frames confirms nothing moved.